The internal method that turns an operator code string such as "cm" into a PdfContentStreamOperatorType is named HideEditor, which says nothing about what it does. It should get a name that describes the lookup, so readers and callers of the content-stream operator code can follow it.

HideEditor takes an operator string and packs its characters into an int. The summary gives the example that "cm" becomes 0x63*256 + 0x6D = 0x636D. That value is then cast to PdfContentStreamOperatorType, and the comment notes the cast only works because the enum values use the same encoding. The name has no link to any editor, so anyone reading a call site has to open the method to learn what it does. I am renaming it GetOperatorType, which states the result, and I am leaving the packing logic untouched. The doc comment on the byte-array overload ToggleDrive says it uses "Same packing as HideEditor", so that reference has to change as well.

ToggleDrive has the same kind of unclear name. I am leaving it alone here so this step stays limited to the string method. Because HideEditor is internal, its callers are probably in other files of the same assembly. Each call site needs updating, so I will search the project for HideEditor. No behaviour changes, so the existing tests that map operator strings to enum values should still pass without new assertions. The main check is that everything compiles after the rename.